The bounty code works, but it is harder to read than it needs to be. The board pool entries are read by position (first, second and third item), so a reader has to scroll back to the table to know which is the alias, the display name and the per-kill worth. The name-matching helper uses one-letter variables for two different names. `System.Math` is written out in full at every call. Please tidy this so the code says what it means. Nothing in gameplay, rewards or matching should change.

Right now `Pool` is declared as `System.ValueTuple<string, string, int>[]` and filled with tuple literals such as ("puffer|spore", "Spore Lizard", 20). The board builder reads the entries as `e.Item1`, `e.Item2` and `e.Item3`. These are the alias key set, the display name and the per-kill worth. `e.Item3` carries the most meaning: at the `>= 70` cut-off it decides whether a target needs 1–2 kills or more (2–4 in a single bounty, 1–3 in a bundle), and it feeds both the single-bounty reward and the bundle's `raw` sum. With only a position to go on, a reader has to check the table every time.

I plan to declare the pool as a named tuple array, `(string Alias, string Name, int Worth)[]`, and use `e.Alias`, `e.Name` and `e.Worth` in both the single and bundle loops. Tuple element names exist only at compile time, so the underlying `ValueTuple` type, the literal table and the `new[]` initializer all stay as they are. A small struct or class would also name the fields, but it would mean rewriting every pool row and adding a type just for labels. The named tuple gives the readability and leaves the data untouched.

In `Matches`, the lowercased `enemyName` and `name` are held in `n` and `o`. The comment already explains that each alias key is tested against the display name or the asset name, so I'll rename them `display` and `asset` to match that wording. The `Contains` checks, the `'|'` split and the null guard stay the same. Both names are local to the method, so the unrelated `n` variables elsewhere are unaffected: the kill count in the board builder and the `Needs()` result in the claim path.

The other noise is `System.Math.Min`, `Max` and `Round`, which appear in `Describe`, the kill tally for `BestTier`, `RoundTo`, the bundle reward floor and the claim payout. I'll shorten each to `Math`. This only compiles if the file imports `System`. `Describe` already calls `Targets.Select` and the generator uses `OrderBy`, so `System.Linq` is in scope, but I still need to confirm there is a plain `using System;` and add one if not. I also need to check that no other imported namespace or local type named `Math` could bind instead. Unity's helper is `Mathf`, so I don't expect a clash, but it is worth checking. Overload resolution does not change: `Math.Round(v / step)` still takes a float argument and resolves to the same overload as before, and the `double` expression in the payout works the same way.

No other file needs editing. The pool is private and the tuple names don't leave this class. `Describe(bool)` keeps its signature and output format, so "Thumper 2/2" and "Thumper x2" read as before.

Since nothing should behave differently, tests should pin down the current outputs. `RoundTo(48, 5)` gives 50 and `RoundTo(2, 5)` gives 5, as the comment states. `Matches` accepts a type whose asset name contains only the second alias key and rejects a null type. With a seeded RNG, the board has the same targets, counts and rewards as before, including a bundle whose raw total falls under the 200 floor. A claim with `BestTier` 3 and a 0.1 bonus pays 286 on a 220 reward. If these pass unchanged, the cleanup is purely cosmetic.